The conversation screen no longer builds against the current shared UI, async, haptics and inbox APIs. It still uses the older helpers for display state, cell lists, input focus, action sheets, deferred work, timers and haptic feedback. It also reads upload and message-press signal fields that have since been reshaped. The screen should compile and behave as it does now on these APIs: the same deferrals and delays, the same focus behaviour and the same light or success haptics. Typing status should also reach the inbox with the sender's display name and the other participants.

UIConversation is written against an older set of extensions. It reads display state through the `isDisplayed` and `isHidden` properties. It reaches into `_cells.ScrollView` and `_cells.ListView` for the content container and scrolling. It calls `SetData`, `RelayoutData` and `NotifySizeChange` on the cell list and `FocusAndOpenKeyboard` on the input. It defers work with `AsyncContext.Later()` or `ctx.Later().Async`, waits with `ForegroundTimer`, and fires haptics through three different entry points: `Feedback.Event`, `HapticFeedback.Default.Apply` and `HapticNotificationTicket`. Those are what break now. Nothing about the screen's intent changes.

I will map each call to its current counterpart and keep the behaviour the same. The property checks become `IsDisplayed()`, and the prompt's hidden check becomes its negation. The content container comes straight off `_cells`, scrolling uses `ScrollTo(0)`, a full data reset uses `Reload`, and every relayout or size notification becomes `Refresh`. "Run next frame" becomes `AsyncContext.Foreground()` with `Post`. Timed waits become `WaitAsync(TimeSpan.FromSeconds(...))` with the same durations of 0.5, 1 and 5 seconds. The 5-second typing expiry used to chain a delegate off a timer, so it now becomes an async delegate that awaits first and then removes the user. The delayed refresh and the polling loop that ran on `Queued(Resources.gameplayJobSource)` move to the foreground context, and their UI touches stay inside `Post`.

I want one haptic API. Both light feedback events and the GIF default map to `Haptic.TriggerLight()`, and the tip success becomes `Haptic.Play(HapticType.Success)`. The input container drops its refresh-and-show helpers for plain `Show` and `Hide`. The old `ContainsIfVisible` becomes an explicit `IsDisplayed() && Contains(...)` check, so the toggle logic reads the same. The actions drawer keeps calling `RefreshAndHide`, because its API has not moved. `_tradeView.Toggle` now needs an explicit target state, so I pass the inverse of its current display. The drawer button's tap handler becomes `OnTap`.

A few signal and model shapes changed. The pending-upload signals carry the conversation id under `Upload`. `UIMessagePress` exposes `IsLongPress` in place of the action-tap flag, and a media tap is now identified by a non-null `MediaContext`. The message provider takes the press handler in its constructor. Action sheet buttons use `Title`, and sheets open through `UIActionSheet.Show` with a `Configuration` built from the category list, anchored to this view. `SetClass` is now an extension, so I call it on `this`. Typing goes through `UpdateTypingIndicatorAsync`, which also wants the local display name and the ids of the non-local participants. I still force false when any other participant is blocked.

These moves can quietly change timing and ordering. I must make sure every former `Later` path becomes a single `Post` and not an immediate call, or focus will land before the input is shown. The pin strip relies on the input having been laid out already. The 5-second removal must still await before it touches `_typingUsernames`. The new typing call enumerates `users` to build the recipient list, while the blocked check guards against null, so I need to check whether `_config.Users` can be null there.

Tests should pin down a few things. Tapping the content toggles the input and focuses it one frame later. Typing reports false when a participant is blocked. Upload signals are filtered by `Upload.ConversationId`. Long presses open the action path and media presses open media. Pinning and tips trigger the expected haptic type.